The quest code no longer compiles against the reworked status-ailment and actor APIs. The old per-buddy ailment keys, such as the battle-down and sealed entries, are gone. Ailment lookups and actor iteration need updating so the enemy-skill and boss-selection logic builds and behaves as before.

In this file, each enemy buddy subscribes to its faint state, looked up as StatusAilment[StatusAilmentValue.Buddy.BatteDown], so that no skills are queued after the second faint. The ailment keys are now unified into a single StatusAilmentType enum. Elsewhere battle-down becomes Faint and the sealed state becomes Lock, so I key this subscription by StatusAilmentType.Faint. The handler body stays the same. I don't keep a compatibility alias for the old key. The other quest files are moving to the new enum directly, and one key space is clearer.

The boss search loops over ActorManager.Instance.EnemyActors.MainActors with var. The actor collections probably now hand out a more general element type, because the buddy loops elsewhere are also being given explicit MyBuddy types. So I type the loop variable as EnemyActor, which gives a cast per element. That is fine as long as MainActors only ever holds EnemyActor instances, and I still need to check that. A test should check that a fainted enemy stops reserving skills and that the boss is still picked correctly.